The program wrapper classes (BinaryProgram, JavaProgram, ScriptProgram, ProgramGlobal, Program) and several sibling wrappers do not build. Their members all work through an m_Impl reference to the underlying COM interface, but that member is not available to them. The file-list methods GetFilesEx and GetSourceFiles take the public CeLocaleOptions and hand it straight to COM calls that expect the interop enum, which the compiler rejects. The public API should compile and behave as documented. Each wrapper should forward calls to its own COM object, and the caller's locale options should reach the server with the same meaning.

Most members of these wrappers follow one pattern. It throws ObjectDisposedException when m_Impl is null, calls the COM interface, keeps m_Impl alive with GC.KeepAlive, and wraps a non-null result, such as new Files around an ISFiles. The classes themselves do not declare m_Impl. BinaryProgram, JavaProgram, ScriptProgram and ProgramGlobal derive from System.MarshalByRefObject, so nothing inherited can supply the field. Program derives from InfoObject, and whatever that base offers is probably not typed as the program's own interop interface, AlraLios.Enterprise.Desktop.Internal.ISProgram. A shared field in a base class does not fit, because the bases differ and each wrapper needs a differently typed interface. So I give each partial class its own private field, typed to its matching Internal interface.

The second failure is the enum boundary. GetFilesEx and GetSourceFiles take the public CeLocaleOptions, but get_FilesEx and get_SourceFiles on the interop interface expect AlraLios.Enterprise.Internal.CeLocaleOptions. Changing the public signatures to take the internal enum would leak interop types into the API. Mapping each member through a switch is more code than two parallel enums call for. An explicit cast at the call site keeps the public surface unchanged. The cast converts by underlying value, so it is correct only if both enums give each member the same numeric value. I still need to check that they match, including any flag combinations.

The same repair is needed in the sibling wrappers. ObjectPackage, Excel and LicenseKey need their typed field and the same two casts. ActualConfigProperty, NameValuePairs and Server need their fields. ActualConfigProperty reads Is_Final and ValidRanges through get_Is_Final() and get_ValidRanges(), because its interop interface exposes them as methods, not properties. Server.ManageServer needs a cast from the public operation type to Internal.CeServerManageOp in each overload. In LicenseKey the local that holds the new wrapper should be typed as object, since it only goes on to ComMarshalObject.GetComMarshalObject. Other files in the project probably have the same gaps and still need a look.

Tests should show that each wrapper builds and forwards calls to the COM object it was built with. After Dispose, GetFilesEx and GetSourceFiles should throw ObjectDisposedException. A null ISFiles from the server should come back as null, not as an empty Files. Each public CeLocaleOptions value passed in should arrive at the COM call as the internal member with the same meaning. The same check applies to the ManageServer operation values.